Refreshing the promote-app info while an earlier request is still in flight can let the old reply fill the list after it was cleared. Finished web requests are also never released. A refresh should start clean, and each completed request should free its resources.

RegetPromoteInfo currently clears appInfoList, resets reconnectCount and sets isRequestSucceed to false. It does not touch any coroutine that is already running. If a previous request is still waiting, its reply can arrive later and be passed to ParseWebString. That mixes stale entries into the fresh list, or flips the status before the new reply is in. Stopping every coroutine on this behaviour before clearing fixes that. I'm probably fine with StopAllCoroutines here rather than tracking one handle, but I still need to check that this component runs no other coroutine that should survive a refresh.

Separately, the request coroutine never disposes its UnityWebRequest. It should call Dispose once both the error and success paths are done. The same leak exists in the image loaders, which need the same fix, and in PromoteAppBehaviour I'll drop the throwaway 1920×1080 Texture2D that is overwritten immediately. A test should call RegetPromoteInfo twice quickly and confirm that only the second reply populates the list.